In the proximity activator's check loop, the local holding the player is named `Player`. That is PascalCase, the same spelling as a type or property, which goes against C# local naming and makes the loop harder to read. The local should follow camelCase, with behaviour left exactly as it is.

The coroutine in ProximityChildActivator waits 3 seconds per pass. Each pass it fetches ENT_Player.GetPlayer(), null-checks it, and compares the squared distance to 10000 (100 units squared). It toggles children only when isNear differs from currentState. The local is declared as `Player`, which reads like a type or member rather than a variable. This is a pure naming issue and nothing about the logic is wrong. Other ProcGen-related files are getting the same kind of cleanup, with placeholder names such as objB, bob, nobody and test replaced by descriptive ones, so I'm keeping this file consistent with that.

I rename the local to `player` in its declaration, the null check and the distance expression. The type name ENT_Player and the GetPlayer call stay untouched. I'm not restructuring the loop or caching the player, because that would change behaviour and go beyond a rename. No test needs new assertions: it should compile, and the activator should toggle exactly as before.